Deleting a node leaves debris. Its child nodes and wells, planned changes, curbs, recurrent payments and links are not deleted with it, and the node stays attached to its parent and network. Deleting a node should remove its whole branch and cleanly detach it.

Node has no deletion behaviour of its own, so deleting it probably only runs the base entity cleanup. Everything that hangs off the node survives: ChildNodes, PlannedChanges, Curbs, RecurrentPayments and Connectors. So does the m_Parent link, which keeps the node in its parent's branch and so in the network. The fix is to override Delete_EntitySpecific. It deletes each dependent through its own Delete, passing m_UserEditSpecificallyForDeletingThisEntity so that the whole cascade is one user edit. Then it calls the base and, if a parent exists, sets ParentNode to Nothing. I go through the public setter rather than clearing m_Parent directly so that the parent's bookkeeping runs.

Deleting a child node alters the collections I am walking through. To avoid that, I concatenate them and snapshot the result with ToArray before the loop. Child nodes delete recursively through the same override, so the whole subtree goes. A test should delete a node that has children and attachments. It should then check that all of them are deleted, and that the parent no longer lists the node.